The booking wizard's code-behind is hard to follow because many controls and handlers still carry placeholder names such as DropDownList1 to DropDownList4, TextBox1, GridView2, RequiredFieldValidator2 and 4, b_Click and Unnamed1_NextButtonClick. Nothing shows which list is the outbound hour and which is the return minute, or which validator covers what. The vehicle selector's name also reads as a radio list. I want every one of these to have a name that says what it does, with booking behaviour left exactly as it is, so the page can be maintained safely.

The page handles the whole web booking wizard. It shows "Book Now" buttons per charge and stores the chosen charge and transfer in ViewState. It fills the vehicle selector, redraws the price breakdown, and on the step with index 2 builds the job legs from the outbound and return dates. The outbound date is txtLegDate with DropDownList3 and DropDownList4. The return date is TextBox1 with DropDownList1 and DropDownList2. The same string.Format pattern appears in the leg construction for both directions and in both custom validators. Reading any of these lines means remembering which numbered list is the hour and which is the minute, and that TextBox1 is the return date. A mix-up here would quietly produce wrong leg times.

The cause is names that were never changed from their defaults. I plan to rename them by role: txtReturnDate, ddlLegHour, ddlLegMinute, ddlReturnHour, ddlReturnMinute. GridView2 becomes GridViewLegs. The two validators that cbReturn enables become RequiredFieldValidatorReturnFlightNumber and RequiredFieldValidatorReturnCity. The selector rblVehicles becomes ddlVehicles, since its prefix probably does not match the control it now is. The handlers become btnBookNow_Click, ddlVehicles_SelectedIndexChanged and wiz_NextButtonClick. The local refaI becomes jobRef. The doc comments that mention b_Click need to follow the new name.

I could instead leave the IDs alone and add comments that map each number to its meaning. That keeps the confusing names at every use and lets the comments drift out of date. In Web Forms, the posted field name and the designer field both come from the control ID. So the only real fix is to rename the ID in the markup, in the designer declarations and in the code-behind together. The markup, which still needs a look, probably also wires OnSelectedIndexChanged and OnNextButtonClick by name, and probably has ControlToValidate references to the renamed boxes and lists. All of these have to change together, or the page will fail to compile or parse. btnBookNow_Click is attached in code through mb.Click. The button ID stays the charge Id, so routing back to that handler does not depend on the rename.

Some edge cases follow from that. Posted field names change, so anything that posts to the page with the old names stops working. That includes the automated journey tests, which submit rblVehicles, DropDownList3, DropDownList4 and TextBox1 under the wizard prefix. A user who has the old page open during a deploy may lose their view state or selections on the next postback. Because the view state is tied to control IDs, I accept that for a one-off rename. The logic itself must not move. The charge filter compares VehicleTypeId against the selector's SelectedValue, cvDate checks the advance-booking hours, and the return validator requires CompareTo to return 1. All of these should read the same apart from the identifiers.

I also need to search the rest of the project for other references to the old IDs. Examples are FindControl calls, client script or CSS selectors. Those still need a look, and any that turn up must be renamed the same way.

For tests, I will update the journey helper to post ddlVehicles, ddlLegHour and ddlLegMinute. The return-trip case will post txtReturnDate. The tests should still show that the saloon Id appears after the postcode step and that a one-way and a return booking both complete. That confirms the renamed fields bind. It also confirms that the return validators switch on with cbReturn and that the return legs take their date and time from the renamed controls.